WasapiInfo reports no devices in either its outputs or its inputs list. That happens because the stub device list only holds the bare null driver name, and WasapiInfo files devices by direction. The null device should show up once as an output and once as an input, so patches reading WasapiInfo see both directions populated.

Right now WasapiDeviceInfos returns a single entry, AudioEngine.NullDriverName, with no direction marker. WasapiInfo sorts the device names into outputs and inputs by their "Output: " and "Input: " prefixes. A name with neither prefix probably lands in neither list, which leaves both empty. The fix is at the source: emit the null device twice, once as "Output: " plus the name and once as "Input: " plus the name. I could teach WasapiInfo to treat unprefixed names specially, but that would spread a special case into the consumer. Keeping the names in the format it already expects is simpler. The doc comment needs updating to say the names carry their direction.

I should check whether anything else reads WasapiDeviceInfos and expects the bare name. That would probably be a settings enum or a driver lookup, and it still needs a look. A test should create WasapiInfo, update it, and assert that outputs is exactly the one "Output: " entry and inputs exactly the one "Input: " entry.